On this composite wrapper in the Mekorma Invoice Capture dictionary, IsEmpty and IsFilled always ask the underlying Dexterity composite field. For an instance that holds its values in its local struct and is not anchored to a field, those answers are wrong or unavailable. Both properties should reflect the values actually held, so callers can use them on unanchored instances the same way as on anchored ones.

Today IsEmpty and IsFilled delegate straight to _CompositeField. The class evidently has two modes. When IsAnchored is true, the data lives in the Dexterity composite. Otherwise it lives in _CompositeStruct, and _CompositeField is probably not meaningful and may not even be set. So on an unanchored instance these properties can report something unrelated to the struct's contents, or fail outright. I'll keep the anchored path exactly as it is and branch on IsAnchored. For the unanchored case I'll compute emptiness from the struct.

A composite counts as empty when every member holds its default. That means the numeric members (MeSelectionStates, the company and accuracy ranges, and the email and user operator fields) are zero, and the string members are null or empty. I'll treat null and empty strings alike, since an unset struct string is probably null while a cleared one is empty. IsFilled is simply the negation, which keeps the two properties consistent. The member list has to match the struct's fields, so I still need to check that the struct has nothing beyond these thirteen members. A test should pin down that a fresh unanchored instance reports empty, that setting any single member flips it to filled, and that anchored instances still return the field's own answers.